Our view models report caught exceptions through Exception.Error, but the way a caller says whether the user should see a message is muddled. Some callers pass a "show message box" flag, others a "suppress notification" flag, and these look like overlapping options for the same choice. InvokeAsync also takes authentication and network flags that callers set inconsistently. I want one clear way to choose between a visible error and a quiet log, and simpler InvokeAsync calls.

Today the crew profile view model calls Exception.Error with showMessageBox: true around an IsPopUpDisplayed toggle. Other view models pass isSuppressNotification: true for failures they want kept quiet. The travel view model passes a bare positional true through a static import of Exception. I am replacing the overlapping options with a single boolean, silent. showMessageBox: true becomes silent: false, and isSuppressNotification: true becomes silent: true, so each call site keeps its intent. One inverse flag reads more clearly than two that could be set in conflicting ways. The positional true calls in the travel view model have to be checked against the new parameter order, because a bare true could now mean silent. Whether those sites should show a dialog needs a look.

I am also dropping isAuthonticationNeeded and isNetwork from the InvokeAsync calls, which leaves InvokeAsync's own handling of those cases to check. In the travel view model I am removing the static usings for AppConstants and Exception and calling Exception.Error by its full name. Tests should pin down two things. With silent false the user sees a dialog and IsPopUpDisplayed is raised during it and lowered afterwards. With silent true the error is only logged.